The world clock now runs a minute of game time for every real second, but the play-through tests still assume the old, slow clock. One waits 600 seconds just to see the clock leave "00:00", then expects exactly "00:10" and an identical time after continuing a save. They also expect the walk to the wrecked camp to advance the world time by 13 to 18. These tests should run quickly again and check the clock with the new pace, without failing because a few seconds of play pass while a save is being continued.

Today the guided run has "wait 600" after the story panels. That wait only exists to push the world clock forward one visible step, and the first assertion then requires the ScreenPanel line to read exactly "Time: \"00:10\" [button]". The continue check reads the time from the saved run and requires the continued screen to show the very same string. The map test expects `world.TheWorldTimeLong - start` to fall between 13 and 18 after the walk.

With the clock now moving a minute per second, all three break. Ten minutes of game time pass in ten real seconds, so "wait 600" is wasted time. The run would land hours past midnight, so the exact "00:10" no longer holds either. The continue flow also plays frames of its own: the start screen, the save list, Into, and the six-second wait all run the clock. So the continued time can sit a step later than the saved one, and exact equality would fail for no real reason.

I'll cut the long wait to "wait 10". For the first screen I'll only require that the time has moved off "00:00", which is what the test cares about, rather than pinning a value that depends on frame timing. For the continue I'll turn both clock strings into minutes with a small parser. The line `Line` returns begins with `Time: "`, so the HH:MM text sits at a fixed offset of 7. I'll require the continued time to be between 0 and 10 minutes later than the saved one, which is one ten-minute display step. A companion save test probably needs the same treatment, with a same-day check plus the same minute window. The shop and tracker tests elsewhere probably need their duration strings updated to the new "d/h/m" form, but that is separate from this file.

For the walk, the 13 to 18 range still describes the elapsed span, only at the new scale, so I'll write it as 13 * 60 to 18 * 60. That keeps the link to the old figures readable. I should check how `TheWorldTimeLong` counts now to be sure the factor of 60 is the right one. The food and vigor deductions of 12 come from distance, not time, so they stay as they are.

One edge case is a midnight wrap between saving and continuing, which would make the difference negative. That can't happen at ten-odd minutes past midnight, so the simple subtraction is fine. The tests should pin down three things: the clock actually advances during play, a continued game resumes within one step of the saved time rather than resetting, and the walk costs the expected span of world time.